The hot-key rebind test builds its own world: it makes a fresh scene, seeds the default hot-key maps, constructs a HotKeyManager and registers or inits it by hand. It never goes through the program's real startup. It should instead act the way a user's run does: start the program, rebind and save, then start the same user's program again and see the saved keys. That way it checks what GameEntry actually registers and loads.

Right now the test calls Fresh.Scene for a persistent folder and Fresh.HotKeyDefaults, then news up a HotKeyManager and registers it on UIArch.Interface to mimic GameEntry. For the "next start" it calls EngineHost.Reset, reseeds the defaults and calls Init on a second hand-made manager. This only shows that a manager I build myself loads the file. It does not show that the manager the running program registers reads back what was saved. The other framework tests are moving to Player.Start, which brings the first scene up to the login panel's version check with a persistent data folder of its own. Player.Restart keeps that folder but resets the engine, the UI system and the loaded assets, so it stands for the same user starting again. That is exactly the save-then-relaunch case I need.

So I take the manager from UIArch.Interface.GetModel<HotKeyManager>() after Player.Start. I read HotKeyMaps.json from Application.persistentDataPath rather than from a returned path. After Player.Restart I fetch the model again, so I check the new instance and not the old one. The assertions stay the same. The defaults load as "LeftControl + S" for 文件_保存. A clash on 复制 is rejected and 复制 keeps "LeftControl + C". LeftControl + D saves as [306,100]. After the restart, 复制 reads "LeftControl + D" and 删除 still reads "Delete".